The Android test harness can start the app cold, or from a tapped notification, but it cannot put a running app in the background and bring it back. Without that, there is no test for a push that arrives while the app sits behind the home screen, and none for what happens when it is reopened. The notification start also wires the trampoline activity and MainActivity together by hand, so it does not match how Android starts activities. Tests should be able to background and restore the app, and should start from a notification the same way the device does.

Today the `RunningProgram` constructor takes an optional function that returns an `Intent`. It then builds `MainActivity` itself with that intent, or with a launcher intent when none is given, and drives it through create, start and resume with its own `_instrumentation`. `StartFromNotification` builds a `NotificationActivity` by hand and runs its create step through a throwaway `Instrumentation`. It then takes the last entry of `StartedActivities` and hands that intent back, so the constructor can make `MainActivity` from it. The harness, not the app, decides which activity comes up and in what order.

That hand-wiring gets in the way once push notifications share the trampoline. The head now sets `PushNotificationManager.NotificationActivityType` to `NotificationActivity`, so a tapped push goes through the same activity as a local notification. I want the notification path to be a real `StartActivity` call on the application, and the test should then pick up whatever `MainActivity` that produces. So the launch function returns a `MainActivity` rather than an `Intent`. The notification case starts `NotificationActivity` with the extras and returns `MainActivity.Instance`. This probably relies on the test runtime running the lifecycle for activities started that way and on `MainActivity` recording itself in `Instance`; I still need to check both. Only the plain launcher start keeps the manual create, start and resume.

The fallback has an edge. If the launch function yields null, the constructor quietly does a normal launcher start. For `StartFromNotification`, a null `MainActivity.Instance` would therefore look like a normal start instead of a failure. The notification tests should assert on the page they land on, so that case cannot pass by accident. Stale state is another risk. The constructor treats each start as a new process with fresh singletons, but I should confirm that `Instance` is cleared between runs, otherwise a previous test's activity could be returned.

For the background case I am adding `Leave`, which pauses and stops the current activity, and `Return`, which starts and resumes it again. Both use the harness's `_instrumentation`, so they work whether the activity was made by hand or through `StartActivity`. I am not modelling destroy or recreate, because going to the home screen does not destroy the activity.

Tests should pin down a few things. A start from a notification still opens the item the extras name. A push that arrives between `Leave` and `Return` is handled without the activity being in the foreground. After `Return` the app shows the expected page, and a push tapped from the background goes through `NotificationActivity`. The new scanner-and-push tests will use these helpers.